The demo console program walks through bank applications and billing lookups, but it never shows schema records. Readers cannot see how one is saved, how a field update records who made it and when, or where the exported XML file is written. The demo should cover that flow and print the file's full path, so the export is easy to find.

Right now the top-level program creates the bank application and billing lookup managers, adds, deletes and reads records, and prints sizes. Schema records are never touched. I want a short run-through. It saves a Schema with no Soid and relies on the save to assign a GUID. It then updates "Name" as user "Ann"/"user-1" and serializes the collection. Finally it reads the record back and prints its Name, UpdatedBy, UpdatedBySoid and UpdatedOn in "u" format. I import the model and service-layer SQL namespaces for this, using the service-layer manager as the tests do.

I build the printed path from the "DocRoot" app setting plus "Serialization" and "Collection_SQL_Schema.xml", which is the location the tests check. I still need to confirm the serializer resolves DocRoot the same way through Config. The UpdateResult from Update is ignored here because "Name" is a real property, and matching is case-insensitive anyway. The tests already pin down save, update and the serialize round trip. The demo only has to run cleanly.